The release form's item rows show nothing in the two small grey text lines under each entry. The view models expose the detail and elapsed-time strings under property names different from the ones these code-built rows bind to, so the secondary text is missing. Each row should show its detail line and elapsed time again, and each line should stay hidden when empty.

In ReleaseFormPage the item row creates two secondary TextBlocks by hand. One binds Text and IsVisible to "Description", and the other binds them to "Status". Each uses StringConverters.IsNotNullOrEmpty, so the line collapses when its string is blank. The item view model now names these values DetailText and ElapsedTimeText. The bindings are plain strings, so a name mismatch gives no compile error, only an empty row. The same renaming is happening across the other code-built views, such as ProjectCreatePage and ProjectEditPage. I am keeping the string bindings and only updating the paths. Converting everything to compiled bindings would catch this kind of mismatch, but that is a bigger change than this fix needs.

Both the Text and the IsVisible binding on each TextBlock must point at the same new name. Otherwise the line could appear empty or stay hidden while it has text. The comment that talks about "description" also gets updated. The local variables description and status can keep their names. I still need to check that the item type really exposes DetailText and ElapsedTimeText. A useful test binds a sample item to the row and checks that both lines show text when the strings are set and are hidden when they are null or empty.